Fupla template validation checks the wrong kind of dependency. A template that names Sfup52 only as a library dependency currently passes, while one that declares Sfup52 as its application passes only if it also has such a library entry. Validation should require an application dependency named Sfup52, and should warn when it is missing.

Right now the validation in the Fupla template file info sets success to true. It then fails and logs a warning when no entry in LibraryDependencies has a LibName equal to "Sfup52". The comparison is ordinal and case-sensitive. A Fupla template's tie to Fupla is really an application dependency, so the test looks at the wrong collection. A template that carries Sfup52 only in its library section passes. A template whose App entry is Sfup52 fails unless it happens to have that library entry too.

The fix is to run the same All check against ApplicationDependencies and AppName. The exact "Sfup52" match stays as it is, and the dependency lists are still left untouched. I'll update the comment to say that ApplicationDependencies must be populated first. The warning text should say the template needs an application dependency to Fupla; I still need to look at it. A test should show that an App0=Sfup52 template validates, and that a template with only a Sfup52 library dependency fails with exactly one warning.